The add-in module no longer builds against the reorganized add-in project. Its control fields are declared both here and in the module's other part, the override-ribbon-command setting is looked up in a namespace where the migration helper no longer lives, and the Outlook session, store and property-accessor objects in the message-size code are released through direct interop calls instead of the shared Outlook helper. The module should compile cleanly with the rest of the project and behave as before, so that Outlook's inspectors, ribbons and task panes keep working.

Right now the top of the module declares a long list of Add-in Express components: the Outlook 2003 inspector menu bar and its command bar popups and buttons, the ribbon tabs, groups, buttons, split buttons, menus and dialog box launchers, the ribbon commands for attach and paste, the keyboard shortcuts for Ctrl+V and Shift+Insert, the app-events component, two image lists and three timers. These are probably also declared in the module's other partial part, next to the designer code that builds them. Two declarations of the same member in one partial class will not compile. So I am removing them here and keeping only the module's own state: the uploader daemon startup, the progress window collection, the queue of recently processed windows, the processor, the custom pictures, the Exchange Online warning flag, the processing logic, the hooked inspectors, the inline responses, the hook logic, the file selector, the settings provider file, the `components` container, the running state and the ribbon-loaded flag.

The override ribbon command lookup reads `SelveNor.Settings.MigrationUtils.Instance.SettingsProvider.CurrentSettings.OverrideDefaultRibbonCommand`. The migration helper now sits directly in the `SelveNor` namespace, so I will point the reference at `SelveNor.MigrationUtils`. The mapping stays the same: a null or unmapped value still gives Unknown. That is the only line I need to touch for this. I should still search the module for other fully qualified references to the old location.

The method that writes the message size limit to each store releases the session as soon as it has read `Stores` from it. It then releases each property accessor, each store and finally the stores collection, and all of these go through `System.Runtime.InteropServices.Marshal.ReleaseComObject`. The rest of that method already uses `OutlookProcessingLogic.GetComProperty`, so I will route the releases through `OutlookProcessingLogic.ReleaseComObject` as well. That keeps late-bound COM handling in one class. I need to check what that helper does with null or with an object that is not a COM wrapper, because the current loop passes `pa` and `store` straight through. The release order has to stay the same. The session must not be used after it is released, and the stores collection must be released only after the loop has finished.

`updateUiActions` is the `BlockingCollection<Action>` that other threads fill (NewInspectorCommon through TryExtractItemData to ItemNeedsHooking) and the UI thread drains. I am dropping `readonly` on it. That only matters if something in the module assigns a fresh collection later, probably after the old one has been completed during shutdown or when the add-in reconnects. I need to confirm that code exists and that it cannot swap the collection while a producer is still adding to the old one. Otherwise those actions are silently lost.

I am not moving any UI logic out of the module in this step. The progress panel and the command processing live in their own classes, and this file only has to agree with them. Any use of a removed field that was not declared in the other partial part will show up as a compile error, and I should resolve each one rather than re-adding the declaration here.

For tests, the main check is that the module compiles and that the ribbon, command bars and keyboard shortcuts still wire up on startup. Beyond that, a test should pin down the override-ribbon-command mapping for null, mapped and unmapped values. Another should check that the message-size routine releases the session, each accessor, each store and the stores collection exactly once, in that order, and keeps going when a store throws.